The complaint export no longer builds against the current versions of the shared libraries. It still uses the old checker result names for a gig that was never accounted for and for works missing from an accounted gig. It also reads the performance start time from the event, which no longer offers it. Other exporters and the status model are being moved to the current names at the same time. This export should follow them, so the project compiles again. The complaint rows and reasons should read exactly as before, with the start time taken from the performance.

Right now this exporter picks complaint candidates by checking `CheckerResult.Missing` or `CheckerResult.PartlyMissing`. It picks the reason text ("Kompletter Gig nicht abgerechnet" / "Werk fehlt bei abgerechnetem Gig") with the same two values. The enum now uses `EventMissing` and `WorksMissing`, which is what the sibling exporter's switch and the model's status aggregation are being aligned to. So I map Missing to EventMissing and PartlyMissing to WorksMissing. That keeps the meaning: a whole gig missing versus individual works missing. I do it in both the filter loop and the reason switch. Otherwise an item could pass the filter and then fall through to the default branch of the switch.

The start time for column 7 comes from `element.GemaEvent.StartTime` or `element.ReportedEvent.StartTime`. Start time now lives on the performance, so I read `GemaPerformance.StartTime` and `ReportedPerformance.StartTime`. The other exporter and the foreign-countries export make the same move. I keep the branch condition as it is, `useGemaEventDescriptionIfPossible && element.GemaEvent != null`, to match the sibling exporter. Whether `GemaPerformance` can be null while `GemaEvent` is set still needs a look. If it can, that branch would throw. Column 6 still takes the date from `ReportedEvent.Begin.OriginalValue`, which is unaffected.

The `GalsaLin.IO` and `BelnoLin.BaseItems` usings are probably dead or point at a namespace that is gone. The foreign-countries export drops `BelnoLin.BaseItems` too, so I remove both and let the compiler confirm nothing depended on them. A test should build a check list with one EventMissing item and one WorksMissing item with unaccounted works, plus an item with some other result. It should confirm that only the first two produce rows and that each row gets the right German reason. It should also confirm that column 7 carries the performance start time in both the GEMA and the reported branch.